The code generator no longer builds against the current LorvaVel entity model and persistent-object types. Several names it relies on have been renamed, and some short type names such as Field, View, SystemVariable and MultilingualVariable are now ambiguous. The generator needs to compile again and keep its current output. Numeric system variables must still map to the integer or decimal base types. Each relationship key that links to a parent column must still produce a column link expression. Until this is fixed, nothing that depends on the generator can be built.

The generator picks the base type for system variables by comparing `sysVar.DataType` against `L2.PersistentObjects.SystemVariable.SystemVariableDataType.Numeric`. A numeric variable with zero decimals becomes `IntSystemVariable`, a numeric one with decimals becomes `DecimalSystemVariable`, and everything else becomes `StringSystemVariable`. For relationships, it builds one link expression per key in key order. When `key.Type` is `KeyExpressionType.Relationship`, it creates a `ColumnLinkExpression` from the column field and the parent column field. The model underneath has moved on. The numeric data type enum is now probably `SysVarDataType`, and the key-type member is now `Field`. Sibling code shows the same kind of churn: `DataType.Character` becomes `String`, `FieldType.Character` becomes `Alpha`, and `RelationshipType.Standard` becomes `Many`.

I'll use the new names directly instead of keeping compatibility shims. The generator is internal and should track the model. The comment that lists the key types that get a non-null entry gets the same rename, so it still matches the code. Field, View, SystemVariable and MultilingualVariable now probably resolve to more than one imported namespace, so I'll add using aliases that pin them to `LorvaVel.EntityModel`. Other generator files pin the persistent-object versions of such names instead. That's fine, because each file picks whichever side it actually works with. I'll also drop the `PersistentObjects.Resources` using, which the build probably no longer needs, but I'll check that no resource strings from it are still referenced.

The behaviour must not change. A test should cover a numeric system variable with zero decimals, one with decimals, and a non-numeric one. It should also check that a relationship whose keys are field-typed produces column link expressions in key order, and that an unhandled key type still leaves a null entry in the array.